Several ascendancy procs show the wrong visual. The hand flash on the rhythm proc looks like a generic charge. Gaining Jotun fortification looks like the plain fortify cue. The fissure looks like a sinkhole opening. Linked-ally effects in other features reuse mismatched cues too. Each proc should play its own effect, so players can tell at a glance which passive fired.

Right now these call sites borrow the nearest existing AscFx.Kind. The hand effect after the rhythm trigger plays Kind.Charge from the right hand (or the centre point) toward the player's forward. The Jotun fortification postfix plays Kind.Fortify once NewResources.Fortification rises past __state + 0.001. The fissure plays Kind.Sinkhole between the floor points under f2.From and f2.To. That kind is really a pit effect, stretched along a line. The fix is to point each call at its dedicated kind: Rhythm, Fortified and Fissure here, and SpectralFlight and LastThreadPaid for the link effects elsewhere. I'm not special-casing visuals inside the old kinds, because that would muddle them for their genuine users.

I keep every other argument as it is: the 0 delay, the 0.9 scale, the fissure's Mathf.Min(life, 20f) lifetime, the Mathf.Clamp(grown, 0.6f, 2f) size, and the Floor.Under(…, 3f, 8f) grounding. Only the cue changes. I still need to confirm the enum declares these members and has a visual wired up for each. If kinds travel over the network as numbers, inserting members could shift values between mismatched clients, so that needs a look. The old kinds should keep their remaining callers. A self-test should trigger each proc and check which kind it requested, especially that the fissure no longer plays Sinkhole.